Every UI test repeats the same steps to launch the main form: run on the UI thread, fetch Form1, show it, act on it, then check whether it closed. The duplication makes new install, menu and status tests noisy and easy to get wrong. Tests need one short way to launch the program's main window and see whether it closed.

Right now the Ui module only offers Run, which executes an action on the program's UI thread and answers message boxes. Each test then does the same thing by hand. It gets MyProject.Forms.Form1, calls Show, makes its assertions, and where it matters, records form.IsDisposed in a captured local so it can assert afterwards that the form closed. StartTests, StatusTests and PastDataTests all copy this, and the new install and menu tests would copy it again.

I'll add a helper to Ui that wraps Run, shows Form1 the way the program does, and takes an optional action that receives the form. It reports whether the form was disposed. To reach MyProject.Forms here, Ui needs Imports sszip.My. I'm returning a Boolean instead of asserting inside the helper, because some tests expect Form1 to close (unreachable server, or accepting an update) and others expect it to stay open. A test should pin down both outcomes, for example in the update-offer test where answering Yes closes the form and No keeps it open.